The site picker on this form has no data behind it. The site list is loaded, but the picker never gets it, so no sites can be searched or chosen. Typing a site name by hand can also throw when the text changes. Users need the picker to offer every active site, searchable by name or code, and manual entry must not crash.

On load, the form fills ds_site from T_BASE_SITE with "UPDATESTATUS!=1" and checks that it has a table. The block inside that check is empty, so ube_SITE_NAME never gets a source. The fix is to fill that block. SourceData takes ds_site.Tables[0], Showtextcolumn is SE_NAME, Searchcolumn is "SE_NAME,SE_CODE", and Config maps the headings 网点编号 and 网点名称 to SE_CODE and SE_NAME. Other site pickers across the project are being set up the same way, so this keeps the forms consistent. I don't build a different lookup path here.

The text-changed handler reads Result["SE_CODE"] with no check. When the user types instead of choosing, there is probably no selected row, so Result is null and the handler throws. I'll guard on Result being non-null. In that case txt_SITE_CODE keeps its current value, so it may no longer match the typed name. Tests should check that searching by code or name fills both fields, and that typing a name by hand does not throw.